The keyboard-driven tests are flaky on a headless X server. The harness window often never gets focus, so key presses sent with xdotool are missed, and controller input is dropped for the same reason. The tests that press keys or move the stick should pass reliably. Callers should name only the key, not an SDL scancode as well, which is redundant.

Today GameRun.Key takes both an xdotool key name and an SDL scancode. It sends a keydown aimed at a named window, waits for a condition, then releases the key. With no window manager, that window may never hold focus. The event then goes nowhere, or SDL's keyboard state and the X server's disagree. I am changing Key to focus the window first and press through XTEST, so the server's key state matches what SDL sees. A busy server sometimes misses the focus, so Key tries the press up to three times. It no longer needs the scancode, so I am dropping that parameter. In this file, every call site in EngineTests (the space, a and d presses) loses its SDL_Scancode argument. The "Harness" window name and the run.Step frame callback stay as they are. The other callers need the same edit: the f and q presses in GameTests.

The controller side has the same root cause. SceneRun should set the hint that allows background joystick events, so SDL keeps delivering stick input without focus. GameRun should run the game with no controller at all, which removes the separate attach step. PlayTests should poll with StepUntil rather than stepping a fixed number of frames. The tests I care about are that each key-driven condition still flips, and that the rotation values asserted afterwards still hold.